When a file type other than "all" is picked, the grid's file-type filter interferes with the advanced filter. The advanced filter's settings get overwritten, and the grid may end up holding one filter object in two roles. Each filter should apply on its own.

Right now, when fileType is not "all", the code takes the existing advancedFilterDescriptor and overwrites its Operator, PropertyName and Value with Contains, "FileType" and the parsed file type. It then removes any "FileType" descriptor from radGridView.FilterDescriptors and adds that same object back. So whatever the advanced filter held before is lost. If advancedFilterDescriptor is probably also referenced or added elsewhere as the advanced filter, both roles now share one instance, and a later change to either one silently changes the other.

The fix is to build a fresh FilterDescriptor for the file-type case, fill it with the same operator, property and parsed value, and add that one instead. The BeginUpdate/Remove("FileType")/Add/EndUpdate sequence stays the same. I'm not repurposing the shared field, because that aliasing is the bug. The "all" branch still needs a look to confirm it doesn't touch advancedFilterDescriptor in a similar way. A test should apply an advanced filter, then pick a file type, and check that the advanced descriptor keeps its own property and value while exactly one "FileType" descriptor is present.